Saving an AdminPermissionCriteriaCollection to XML and loading it back loses the user-defined name. The filters survive the round trip, but UserDefinedName comes back empty, so a saved, named filter set can't be recognised or shown by its name after reload. The class comment also wrongly claims the name is written, possibly twice. The name should survive a serialize/deserialize cycle together with the filters, and the sibling criteria collections need the same fix.

Serialization currently hands the whole collection straight to an XmlSerializer built for AdminPermissionCriteriaCollection, and deserialization casts the result back. Because the class derives from List<AdminPermissionCriteriaFilter>, XmlSerializer treats it as a collection and writes only the items. The public field userDefinedName and the UserDefinedName property are never emitted, so the name is silently dropped. The existing comments claiming the name may be written twice are simply wrong and should go. I could wrap the list in a container type or give up on deriving from List, but either would change the shape of the class and its XML for every caller. Instead I keep the serializer output as-is, serialize into an XDocument through its writer, set a UserDefinedName attribute on the root element, and save that to the existing writer.

On the read side I move the XmlReader to the root element, read the attribute, then let the serializer deserialize from that same reader and assign the name to the result. The reader settings, including the null XmlResolver, stay unchanged. Older XML without the attribute gives a null name, which matches what callers get today. A null userDefinedName on write means SetAttributeValue leaves the attribute out. The worklist, process-set permission, error-log and general criteria collections have the same structure and need the same treatment. A test should round-trip a collection with a name and several filters and check both the name and the items. It should also confirm that XML without the attribute still loads.